The UI test classes each carry their own copies of the same chores: writing a small blank image to a temporary file, answering a message box by finding a button by its caption, and saving and restoring application preferences with hand-written Try/Finally blocks. The copies differ slightly in file format and restore logic, and clicking by caption breaks if the button text changes. I want these chores done once, in the shared test support, so every test answers dialogs, creates images and leaves preferences untouched in the same reliable way, while the tests keep checking exactly what they check today.

Right now StrumentiDocumentoTests defines two private helpers. Rispondi takes a message box form and a caption such as "Yes" or "No", strips the ampersand from each button's Text, and clicks the first match. Immagine writes a 40 by 30 bitmap as logo.jpg, always in JPEG. GestioneTests does almost the same inline, saving zone.png and pitt.png as PNG at 40 by 30 and 24 by 24. The ordering test saves incrOrdine, sets it to 5 and restores it in a Finally. The GestioneTests preference test keeps ClassMain.AppPreferenze in a local before changing fields on it. Whether that local really brings back the old values needs a look, because it depends on how AppPreferenze is typed.

The problem is duplication plus fragility. Matching buttons by caption depends on the text the message box shows, and First throws if no caption matches. Each preference test also has to remember its own restore. Since Programma already gathers shared helpers such as Avvia, NuovoDocumento, ConDialoghi and CartellaTemporanea, it is the natural home for these too. I will add an image writer that takes a full path and a size, a helper that answers Yes on a message box, and a wrapper that runs a block and then puts the preferences back. I prefer the wrapper to a per-field save and restore. A later test that touches a different preference gets restoration for free, and a failing assertion inside the block still leaves the preferences as they were.

The image helper takes the full path, not a folder, because callers want different names and extensions. Its edge case is the format. One caller asks for a .jpg and two for .png, so the helper should choose the encoder from the extension rather than hard-code one. Otherwise a file named .jpg could hold PNG data, or the other way round. The loaders probably accept either, but the file should match its name.

For the single "No" answer in the ordering test, I will set f.DialogResult to DialogResult.No instead of clicking a button. On a modal form that closes the dialog with that result and does not depend on any caption. The Yes cases go through the new Programma.Si. I expect it to close the box the same way, but I still need to check that it works with the message box type the tests meet, which the code checks by the name MessageBoxForm.

In the incrOrdine test, the assignment to 5 moves inside the wrapped block, together with the loop over the six edit forms. The asserts on proposti and aperte stay after it. That is fine because those lists are filled inside the block and read afterward. In GestioneTests the whole body of the help and external-program test moves into the same wrapper, so abilitaProgrammaEsterno and abilitaProgrammaEsternoApp are restored without a local copy.

The tests should keep pinning what they pin today. The six edit forms should still propose "35" as the next order when the increment is 5. They should stay open and report "Valore non valido per il campo Ordine" for "trenta". No rows should be written. The cover image and the zone and pictogram images should still load into their previews. It is also worth checking that after the wrapped tests incrOrdine and the external-program settings hold their earlier values, so a later test is not affected by the order in which tests run.